The test fixtures point XDG_DATA_HOME at a "userdata" folder under their temp directory, but that folder never exists. Code that resolves or writes per-user data can then fail or land outside the sandbox. Each fixture should provide an existing, isolated user-data folder.

Right now CloudSetup, ChainFixture and the RenriRix test fixture each set XDG_DATA_HOME to Path.Combine(folder, "userdata") without creating that directory. Only "pages", and in one fixture the product folders, are created. On Unix, the runtime's special-folder lookup probably checks that the directory exists and returns nothing when it doesn't. The app-data path would then not resolve to our sandbox. TrySetSetting also goes away, and it used to call Directory.CreateDirectory on ConfigManager.Path.AppDataPath before writing the settings file. Once it is gone, I need to check whether anything else still creates that folder before it is used.

The simplest fix is to create the folder in the same expression that sets the variable, using Directory.CreateDirectory(...).FullName, in all three fixtures so they stay consistent. Creating it lazily in production code is less reliable, because the path lookup happens before anything writes. The temp path is already absolute, so FullName does not change the value. A test should confirm that after fixture setup the XDG_DATA_HOME directory exists, and that user data resolves and is written under the fixture's temp folder.